Split products (hidden Lv1 options) lose their split data in most of the product queries. Only one query variant joins the split table. Every other variant, including the whole second group of queries, runs without it, so the split-column copying afterwards has nothing to read. When the split table is joined, its alias can also mismatch the SELECT in use. Separately, per-row image slot data bleeds between rows and gets dropped for repeated codes. Split columns should be present whichever query runs, and each row's image slots should be collected cleanly.

Today `sqljoin` is built only when `onjoincodes` is non-empty. It aliases the split table as f when `AppData.CheckEAS("m0020")` is on and as d otherwise. The first group of queries picks a SELECT by condition. When `(notDefault || m0020)` holds and the version suffix is above 277, the query wraps the mall detail rows in the derived table e and appends `{7}`. The m0020-only branch also wraps in e but never appends the join. The second group has the same three shapes, and none of them appends `sqljoin`. Its own comment admits that the split columns copied later have to come from somewhere else, and nothing supplies them.

The alias choice is also wrong on one path. With m0020 off, `notDefault` true and a version above 277, the first query is chosen and it selects from e. The join, however, is built with alias d, and its f-style ON clause references `e.CODE`. The rule I want is that the alias follows the SELECT actually chosen. That gives f whenever the query wraps rows in e, which is m0020 or `notDefault` with a version above 277, and d for the plain `a, b, c` form. So I widen the f condition to `m0020 || (notDefault && version > 277)`. The branches do not exactly mirror each other: the f condition needs no version check for m0020 because the m0020 `else if` has none either. I keep it that way so both decisions stay in step.

With the aliases consistent, I append `sqljoin` right after `as e` in every wrapped query and after `as c` in the plain query. In the plain form the placeholder index shifts to `{6}`, with `sqljoin` passed as the next format argument. When `onjoincodes` is empty, `sqljoin` stays an empty string and the SQL is unchanged, so products without splits are unaffected. I still need to check that the d-alias join text in the other branch of `sqljoin` references c, so it is valid against the plain query. I also need to check that `select *` with the extra joined columns doesn't collide with names the reader expects. The rule is now all in one place, so I rewrite the comments to match.

I considered adding the join only to the branches that obviously need it, but the later copying code runs the same way regardless of which query was chosen. Any variant left without the join would silently produce empty split fields. Putting it in all of them is the only way to make that code reliable.

The image loop has its own bug. `item` is reused across rows and only replaced when a new code is stored. For a repeated code, `item.Add` throws on duplicate slot keys, and the empty catch swallows it, so those entries vanish. Data left over from an earlier row can also stay in the reused dictionary. Creating a fresh `Dictionary<string, string>` at the top of each row fixes both problems. The existing logic still stores only the first row per code, which I should confirm when editing.

Tests should cover each flag combination: m0020 on or off, `notDefault` on or off, and a version suffix at or below 277 versus above it. For each, the generated SQL should contain the split join with the alias matching the SELECT, and should be unchanged when `onjoincodes` is empty. Cover both query groups. For the image loop, feed two rows with the same code and check that no slot is lost or carried over from a previous code.